The portable product interface carries a garbled name, IPortablsolleDex, and related names like CassolleDex and PlayCaseBlsolleDex are mangled the same way. That makes the earbud swap and settings view models hard to read and search. These names should read as real words, IPortableProduct, CaseProduct and PlayCaseBleProduct, everywhere they appear, and behaviour should not change.

In this earbud swap view model, the _playProduct field, the cast in OnViewInitializedAsync, and the parameter of IsUpdateRequiredAsync all use IPortablsolleDex. The type itself gets renamed to IPortableProduct, so each of these places has to follow. The rename is not something I can do in one file. The other earbud swap models, GestureLockingViewModel and the tone touch settings model use the same type, so they change together. The case manager's CassolleDex property and the PlayCaseBlsolleDex class also take their readable names, and the comments that mention them need updating. I considered a type alias to get the rename in gradually, but a straight rename across the whole solution is simpler and leaves no half-renamed names behind.

Behaviour must stay the same. The `as` cast still yields null for a non-portable product, and the explicit cast in the tone touch model still throws. The existing tests should pass unchanged once they are updated to the new names. The build is the main check. I should also grep for any leftover "solleDex" fragments, including in comments and any XAML or string uses.